The importer no longer builds, and the places that should agree on names do not. The shared helpers now live under Salescope.Helpers, but the entry point still refers to the old Cyreren.Helpers namespace. The code also mixes several names for the same sale import type (NotaFiscal, NOTA) and for the same weight and status-module options. I want one consistent set of names across the project so it compiles again. Invoices must still be fetched and used in the output only when the sale import type that pulls both orders and invoices is chosen.

The entry point reads the preferences and refreshes the tokens. It then walks the date ranges, filling the payment-method, status, client and other maps, and calls ImportNFs only when preferencias.TipoImportacaoVenda equals eTipoImportacaoVenda.NotaFiscal. It loads sale statuses with eTipoModuloSituacao.Vendas and finally calls arquivoSaida.CriaArquivoCSV with the named arguments filePath, filial, tipoVenda, tipoPeso, situacoes and dados. It still imports Cyreren.Helpers, but the helpers (ApiHelpers, TaskLimiter, DateTimeHelpers) are now declared in Salescope.Helpers. The auth service is being switched to that namespace too.

The deeper problem is drift in naming. The CSV writer checks eTipoImportacaoVenda.NOTA before looking up dados.NFs. The other export service checks NotaFiscal, and the CSV writer's weight switch uses KGLIQUIDO and KGBRUTO. I am settling on PedidoENota for the mode that brings orders plus their invoices, Liquido and Bruto for weight, and Venda for the status module, and I am updating every caller to match. I could add aliases in the enums to keep the old names compiling. But that would leave two names for one meaning, as the NotaFiscal/NOTA split already does. The enum declarations themselves probably need the same renames, and I still need to check them.

In this file I also switch the named arguments of CriaArquivoCSV to caminhoArquivo, nomeFilial, tipoImportacaoVenda, situacoesSelecionadas, tipoPeso and dados. Named arguments fail at compile time if they disagree with the method's parameter names, so the writer's signature has to use exactly these, and I need to confirm it does. The comment about nfsMap staying empty must name PedidoENota too. The writer also drops its unused BlingImportador.Services.Vendedor using.

The key behaviour to protect is agreement between the two checks. The entry point must fill nfsMap under PedidoENota, and the writer must consult dados.NFs under that same value. If they diverge, invoices are fetched but ignored, or never fetched at all. A test should run with PedidoENota and an order whose NotaID is set, and confirm the order number is written as Numero-Serie from the invoice. It should also confirm that under any other type nfsMap stays empty and the plain pedido.Numero is used. A weight test should map Liquido to PesoLiquido and Bruto to PesoBruto.